The page that downloads FVU data from the remote TIN site misbehaves around failures. If the final log-off request fails, its exception escapes and hides the real outcome of the download. Response streams and the log-off response are never closed, which can exhaust connections on repeated use. When the site rejects the user's answer, the user gets a plain message instead of the page they need to correct it. The rewritten form posts back to a hard-coded page name. A page without a log-off link produces a garbage request id. All of these should be handled cleanly.

Right now every request in the download flow reads its response with a new StreamReader over GetResponseStream, calls ReadToEnd, and never disposes the reader. That happens after the login page, after each step that checks for "Your Session Has Expired.Please Login Again.", and after the final fetch. The finally block runs whenever blnLogoutDone is set. It builds the Log-Off.do request with strRequestID and the hand-built Cookie header, calls GetResponse, and never closes the response. Its comment says plainly that an exception from that request escapes the method.

That escaping exception is the worst of these problems. The work may already have succeeded or failed with a useful sStatusMessage. A flaky log-off then throws out of finally, and the caller never reaches the branch that sets lblResult.Text or calls funIncorrectInput. Log-off is only cleanup, so I want it best effort: wrap it in its own try with an empty catch, and close the response when it succeeds. I considered dropping the log-off entirely, but it probably frees the session on the remote side, so it stays.

For the leaked streams, I don't want five copies of a using block. A small private helper, ReadPage, takes the HttpWebResponse, reads it through a StreamReader inside a using, and returns the text. Each call site becomes one line. The login step still reads response.Cookies[0] after the read. Closing the reader closes the body stream, so I should confirm that Cookies stays readable afterwards. It is populated from the headers, so it probably does. The missing-cookie case still throws into the outer catch as before.

The request-id parser looks for "Log-Off.do?ID=" and adds the marker's length without checking for -1. On a page without the marker, it starts partway into the text, finds some unrelated "','", and returns garbage as strRequestID. Or Substring throws and the existing catch handles it. I will return strMessage unchanged when the marker is missing, so callers get the same fallback value as on a caught error rather than a bogus id.

Two output paths need fixing. The form rewrite swaps the opening form tag for one whose action is absurl plus the literal "Return_fvu_Download.aspx". If the page is renamed or served under another name, the post lands on the wrong page. Using Path.GetFileName(Request.Url.AbsolutePath) keeps the action on whatever page is actually running. I need to check that System.IO is already imported, which it probably is, since StreamReader is used. In the caller, the failure branch always passes strMessage to funIncorrectInput. When the site signals incorrect input and we captured its HTML, that HTML is the page the user needs, so I pass strHTML when IncorrectInput is true and strHTML is not empty, and strMessage otherwise. I should check where IncorrectInput and strHTML get set, so they are not stale from an earlier request.

Tests should cover several cases. A log-off that throws must leave lblResult.Text or the funIncorrectInput message exactly as the main flow decided. A page without "Log-Off.do?ID=" must yield the default rather than a fragment. The rewritten form action must match the current request's file name. An incorrect-input failure with captured HTML must render that HTML, and an empty strHTML must fall back to strMessage.